The angle editors cannot fully configure Euler and dynamic-angle variables today.

When a user picks degrees per frame for a dynamic angle, the value is still scaled by the sampling rate, so it comes out per second. An angle unit chosen in the editor for an Euler angle is not used when the angle is computed. The two Euler variable kinds keep their three segment markers separately, so an editor cannot treat them alike. The Euler parameter can only be chosen as a bare index.

A treadmill-scaling choice should also be kept with a dynamic angle variable and survive copying, even though the document holds no treadmill data to apply it to.

Right now the dynamic angle's value is always delta times GetRate() halved. So the "Dg/frame" unit in VarUnits produces a per-second number. I will compare Unit exactly against the degree_per_frame name and use a factor of 1 in that case. The halving and the Absolute handling stay as they are. Every other unit keeps the rate.

CEulerAngVar has a protected AngleUnit that nothing ties to the Unit string the editor writes. In the setup that resolves the marker numbers, I will map Unit through VarUnits.AngleTypeOf. I only overwrite AngleUnit when that returns 0 or more. An unrecognised unit returns -1 and must leave the existing AngleUnit alone, so older documents keep their behaviour. The Euler speed variable probably needs the same treatment in its InitVar.

CEulerAngVar and CEulerParamVar both declare Marker1Name..Marker3Name on top of CMarkerVariable. I am moving those names into a shared abstract CEulerVar. It exposes markers found by name through the document's MarkersDef, so editors can read and set them as markers. I prefer a base class to an interface because the names and the lookup are identical state, not just a contract. The existing numeric Marker fields and the GetMarkerNumber calls stay where they are. CEulerParamVar gets a virtual ParameterSet that maps CParameterSet.EulerParams to EulerParam. It is virtual because the Euler speed variable overrides it to map e1..e3 onto its Axis. The setter ignores null.

ScaleToTreadmill is only stored. It must be copied in Copy next to Axis and Absolute, or duplicated variables lose it. Serialization of the new field probably needs a look as well.

Tests should pin down the following:
- The per-frame unit gives delta/2 whatever the rate, and degrees per second still multiplies by the rate.
- Copy carries ScaleToTreadmill.
- A unit like "Rd" sets AngleUnit, while an unknown unit keeps the previous value.
- ParameterSet round-trips with EulerParam.
- Marker names set through the marker properties read back as the same markers.